The OneSignal setup in the controller works, but the static delegate field is called `lu` and the local builder variable is called `ng`. Neither name says what it holds, so the notification-opened wiring is hard to follow. Rename both so a reader can see their roles at a glance, with no change in behaviour.

In `Start`, the controller calls `OneSignal.StartInit` with the app ID and keeps the resulting `UnityBuilder` in a local named `ng`. It creates a `NotificationOpened` delegate wrapping `HandleNotificationOpened` only if the static field `lu` is still null, then passes that delegate to the builder and calls `EndInit`. The caching is deliberate: as the existing comment says, later instances reuse the same handler. The names `lu` and `ng` carry no meaning, though, and that is the only problem here. I'll rename them `notificationOpenedHandler` and `builder`.

This is a pure rename. The null check, the lazy creation, the fluent call chain and the `inFocusDisplayType` setting all keep their current form. The field is private, so no other class should reference it, but a quick search for `lu` across the project is still worth doing before I rely on that. No test needs to change. It is enough that the project compiles and the handler still fires when a notification is opened.